Several variables in the server code have names that misstate what they hold, which makes the flight-plan, AI-traffic and airport-record parsing hard to follow and easy to break. The array filled with waypoint longitudes is named as if it held altitudes. In the runway parsing, a length in feet sits in an array named like a heading, and the raw block size sits in one named like a runway length. The heading variable in the AI loop has a garbled name, and the split arrays have opaque numbered names. Please give these truthful names without changing any output.

The code works, but several names describe something other than what is stored. In the PLN waypoint parser, `wpAlt[cnt]` receives a value built from `lonDeg`, `lonMin` and `lonSec`, negated for "W". That value is a decimal longitude. It is later appended as the longitude row of the `[FP{` string. Anyone reading `wpAlt` would assume altitudes, and might one day "fix" the output by sending real altitudes there. In the AI traffic loop, `iHeaHeahd` holds `headingTrue` rounded to an int, and the name is simply garbled. In the two flight-plan rebuilders, `s4`/`s5` and `s1`/`s2` are the `§`-separated waypoint entries and the `;`-separated fields of each entry. The reshaping loop that outputs three rows by field index is much easier to check when the names say that.

The runway record parsing is the most misleading part. `recrwlen[cnt4]` is filled from `getVal(blockoffset + 0x2, 4)`, which is the size of the sub-block, and it is used to advance `blockoffset`. `recrwfileheading[cnt4]` is a float at offset `0x20` multiplied by 3.2808399, which is a metres-to-feet conversion, so it is a length, not a heading. `recrwsuffix` collects null-terminated characters from a name block and is logged for "VTBS" in debug mode. It is a name, not a runway suffix. I'll call these `recrwblocksize`, `recrwlen` and `recname`. I'll also drop the `recrwlenn` temporary and assign straight into the array, because it adds nothing.

I'm deliberately doing only renames. Restructuring the parsers or replacing the `Information.UBound`/`Strings.Mid` calls would tangle a readability change with behaviour risk. The point here is that every emitted string and every offset calculation stays byte-for-byte identical. `recrwilsheading1` also comes from a float scaled by 3.2808399, so its name may be off too. I'm not confident what the field at `0x24` is, though, so I'll leave it alone until I can check it against the record layout rather than guess.

The main hazard is that I'm reusing the name `recrwlen` for a different quantity. Any later use of `recrwlen` in this method would silently switch from block size to length in feet and still compile. Any remaining use of `recrwfileheading` would fail to compile, which is the harmless case. So I need to search the rest of the method for both names and decide which meaning each use wants. The same goes for `recrwsuffix`. I also have to confirm that `waypoints`, `fields` and `recname` don't already exist as locals or parameters in those scopes. C# would reject a conflicting declaration in an enclosing scope, but I'd rather find it by reading first.

The two flight-plan methods each get their own `waypoints` and `fields`. They are separate methods, so the shared names don't interact. Inside the AI loop, `iHeadTrue` replaces the old name in the declaration, the assignment, and both the ground and airborne message lines. Missing one occurrence would be a compile error, so the compiler covers that.

To pin this down, a test should feed a known PLN file through the waypoint parser and compare the whole `[FP{...}]` string with what the current code produces. It should include both E and W longitudes so the sign path is exercised. The two flight-plan rebuilders need the same kind of test: a fixed input string and an exact expected output covering all three field rows. For AI traffic, one ground and one airborne entry with a known `headingTrue` should produce unchanged `§`-delimited messages. For the runway records, a small binary fixture with two runway sub-blocks should show that `blockoffset` advances by the same amounts and that the lengths in feet match the current results.